The end-to-end app tests only cover start-up, forwarding to a running copy, exit, the fallback folder and the delayed capture. The capture modes people use every day are never driven through the real entry points. That includes dragging a region, repeating the last region, clicking a window, reading text, scroll capture, tray presets and "next shot as confidential". Regressions there would go unnoticed. I want tests for A5, A6, A9 and A11–A14 that use the same inputs a user does: tray items and mouse on the overlay. These should run alongside the existing tests under Xvfb, and no run should hang.

Today `Run` starts an STA thread, installs a `WindowsFormsSynchronizationContext`, and repoints Mono's `invoke_control` at a control on that thread. It then runs `AppController`, posts the job, and at the end closes every open form and calls `app.ExitThread()`. There is only one in-process test, the delayed capture, so this thread is always the first UI thread. Once several in-process tests share the process, I expect trouble. Mono posts WM_QUIT to the `MainForm`, or else to a window of the first UI thread. So `ExitThread` on a later thread probably never ends `Application.Run`, and the test just waits out the three-minute join. My fix is to give the context a fresh `MainForm` with a created handle just before `ExitThread`, then dispose it and clear it once `Application.Run` returns. I also append `error` to the join failure message, so a hang at least reports what the job threw.

Each new test would need the same sequence: post `CaptureAsync` on the next message, wait for the `OverlayForm`, send it down, move and up, then await the capture. `Begin` and `Mouse` split this in two. I fold them into one `Pick(app, mode, from, to, button)`. `Pick` awaits the overlay itself, so the delayed test gets simpler too. It starts `Pick` with a right click, checks that the `CountdownForm` appears, and awaits `Pick`, which can only get the overlay after the countdown.

The new cases each pin one behaviour. For the region drag from (100,80) to (340,260) I expect 241×181, because the edges are inclusive. The row should be `Region`, the file should sit under `capture/yyyy/MM/_未分類_00000`, the clipboard should hold an image, and a `ToastForm` should be open. `LastRegion` then adds a second row without asking, and both rows carry `"rect":[100,80,241,181]`. For the window case I show a borderless white form titled 見本 holding a phone number. I wait until a pixel inside it reads 255 so the form is really on screen, then click it. The row should be `Window`, 400×120, with that source title. `TextOnly` over the same area must put "1234-5678" on the clipboard and add no row. The OCR depends on the IPAPGothic font being present. Scroll over a static screen should stop at one frame, with `"frames":1` and a `Scroll` row of 201×301. For the presets I click tray items through the private `_tray` menu. I click "次の1枚を機密として" and then the 見積書 preset twice. Exactly one 300×200 row should be `Confidential` under `capture-private/`, and the other should be `Normal` under `capture/`.

The out-of-process tests have repetition I want to trim. `Launch` now creates `Home` and `Tmp` itself, and a `Tmp` property replaces the repeated path. An `Ended` helper asserts exit within `Patience` with code 0, and I inline `Exit` as `Forward("--exit")` plus `Ended`. The background test currently opens the library DB from the test process to inspect the row. Instead I check what the app itself writes. That means the perf CSV containing "Full 1280x800" together with "dbok=ok" or "fallback=True", and a single PNG under `capture` or under `fallback`. The detailed path and kind checks move into the in-process region test, where the DB is already open through `Rows`.

In `Services` I switch the property names to plain strings and add a small `Bind` helper for `RootBinding`. I also drop the `Thumbnails` assignment, since none of these flows seem to need it. I still need to confirm that nothing in the capture path touches it. `Rows` can use `new()` for the query.

The summary comment moves to "A1–A14・A27". I also shorten the doc comments, since the helpers now speak for themselves.